The menu scripts use needlessly fully-qualified Unity calls, such as UnityEngine.GameObject.Find and UnityEngine.Object.Destroy, even though UnityEngine is already imported. Some files also carry a blanket warning suppression. The code should read idiomatically, with no change in behaviour, so it is easier to maintain.

In detectarSeNovoModoExiste, when CharacterStats.liberouModoExtra is not 0, the script finds the "umHomem" object, casts its TextMesh component, sets its text to textoOpcao and colours it red. Each lookup is written as UnityEngine.GameObject.Find, which is redundant because the UnityEngine namespace is probably already imported, as it is in the related scripts. I'm dropping the prefix so the calls resolve to the same GameObject type. This is a readability cleanup only.

I'm keeping the two separate Find and GetComponent calls and the explicit cast rather than caching the component or switching to the generic GetComponent, so the change stays purely cosmetic. The same cleanup applies elsewhere. In PersonagemSelecionado, Destroy can be called unqualified because the class derives from MonoBehaviour. The `#pragma warning disable 0108` lines come out of that file and another one, so any member-hiding warnings become visible again and still need a look. There is no behavioural test to add. Compiling cleanly and checking that the menu still turns "umHomem" red is enough.